Menu level identifiers are scattered across unrelated classes and inconsistently named. The key mapping confirmation dialogs reach their parent screen through `MenuManager.KEYMAPPING`. Character creation levels are referenced through `MenuLevel`. Dialog levels borrow constants from `MenuManager` even when the meaning is something else, for example a "done" special transition expressed as `VENDOR_LEVEL_MAIN`. Text alignment uses `AlignTypes`. The wanted outcome is that each menu system's level and transition IDs live with the manager that owns them, under a consistent naming scheme, so it is clear which IDs belong to which menu. This must not change any menu behaviour.

This dialog sits on top of the key mapping screen and asks the player to confirm a key assignment. Its constructor sets `showParent` so the key mapping level stays drawn behind it. On the yes branch it writes `keyEnter` into slot `mapIdx` of action `keyIdx` on the stored profile. On both yes and no, and in `Cancel`, it transitions back to the key mapping level and re-initialises that `KeyMapping` instance with `profileIdx`. All of this identifies the parent level through `MenuManager.KEYMAPPING`, and the draw code centres text with `AlignTypes.Center`.

The problem is naming and ownership, not behaviour. Level IDs for the player's menu are spread across `MenuManager` and `MenuLevel`, while the dialog menu reuses `MenuManager` constants under misleading names. The project is consolidating these so that `MenuMgr` owns `LEVEL_*` IDs for its levels and `DialogMenuMgr` owns its own `LEVEL_*` and `SPECIAL_*` IDs. Alignment moves to a `TextAlign` type. In this file that means every `MenuManager.KEYMAPPING` becomes `MenuMgr.LEVEL_KEY_MAPPING` and every `AlignTypes.Center` becomes `TextAlign.Center`.

I could leave aliases in `MenuManager` so the old names keep compiling. I'd rather not, because that keeps two names for one ID, and the whole point is a single source. A plain rename across every user is mechanical and easy to review. The sibling reset-defaults dialog and the options screen that opens key mapping need the same substitution, and the character creation sub-levels move from `MenuLevel.CHARACTER_CREATE` to `MenuMgr.LEVEL_CREATE_CHARACTER`. I still need to confirm that `MenuMgr.LEVEL_KEY_MAPPING` has the same index the old constant had, since `menuLevel[...]` is an array lookup and the cast to `KeyMapping` would fail at runtime on a mismatch. I also need to check that `TextAlign.Center` maps to the same centring the text drawer expects.

The logic stays exactly as it is. The yes path still writes the key even when it is used elsewhere, and all three exits still return to key mapping with the same profile index. A test should open the confirmation from the key mapping screen and exercise yes, no and cancel. Each should land back on a `KeyMapping` level initialised with the right profile, and yes should change the binding. The dialog's text and buttons should still render centred over the visible parent.